In the JPEG export setup, double clicking a variant row to edit it goes wrong. The edit dialog opens, but once it closes the row's tick has flipped away from what it was before. The variant can then be left out when the script saves images, even though the user only meant to change its settings.

Double clicking a row should open its editor. After OK, the row should show the edited text, for example "JPEG, 60%". Its tick and the variant's Checked state should stay as they were, and saving should still write every page's image.

Today ExportVariantList wires each row's CheckBox inline while it builds the rows. CheckedChanged writes the variant's Checked flag. Click calls ChooseItem. DoubleClick calls ChooseItem and then btnEditVariant_Click straight away. The check box fills the whole row, so every click on the row also toggles the tick. RemoveEventsProcessorsForControl only calls the base unhooking, so these handlers are never detached when a row goes away.

A real double click arrives as press, release, double-click press, release. The first release is a click and flips the tick. The second release should flip it back, but the edit dialog opens during the second press, while the mouse is still down. That release then lands around a modal dialog. The second click probably never reaches the check box in order, so the variant ends up unticked and no images are written for it.

I want the edit to wait for the mouse to be let go. The DoubleClick handler will only set a field, editOnRelease. A MouseUp handler will check that field, clear it and then open the editor. By then the second click has already turned the tick back, and the mouse is free before the dialog appears. I considered putting Checked back by hand after the dialog, or turning off AutoCheck. Both fight the control instead of letting the clicks pair up as intended. While I am in this code, the handler wiring moves into a RegisterEventProcessorForControl override, and the matching override unhooks the same four handlers. That way a row that is no longer listed is left alone. Click becomes a named Check_Click that still calls ChooseItem, so a single click behaves as before.

Some cases need care. A plain single click must still only choose the row and toggle it. A mouse release without a double click before it must not open the editor. After the editor closes, the row's text should show the new variant text. I still need to check how the edit refreshes the row, because the test holds on to the check box it double clicked.

The test has to drive real window messages. Invoking OnDoubleClick directly would skip the click ordering that causes the bug. So I will add a DoubleClick helper that sends WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through WndProc at a point inside the control. The test opens the setup through the "..." link, answers the edit dialog with quality 60 and confirms the setup. It then asserts that the row reads "JPEG, 60%", that the row is still ticked and that the single variant's Checked is still true. Finally it runs the save and expects "Files saved: 3" with doc_1.jpg to doc_3.jpg written to the folder.